The ball stays glued to whatever it last touched: after it rolls off a moving platform it keeps being carried on every later frame. Its reported velocity is also always zero. The ball should follow a platform only while touching it, and its velocity should reflect how it actually moves.

In the update routine, `lastPosition` is overwritten with `transform.position` before `movement.velocity` is computed from the difference between them. The result is always zero. I move the velocity calculation above the `lastPosition` assignment so it measures the real displacement since the previous frame. The platform logic is the other problem. `activeName` is set in the collision callback and never cleared, so `activePlatform` is reassigned to the stale `platform` every frame, as the existing comment admits.

I add an `OnCollisionExit` handler that clears `activeName`, but only when the exiting transform's name matches the current one. That way, leaving an old platform after landing on a new one does not drop the new one. Matching by name is fragile if two platforms share a name. Comparing against `platform` directly would be stricter, but I stay consistent with how `activeName` already gates the carry. I also update the comment. Tests should check that velocity is non-zero while the ball moves, and that the ball stops following a platform once contact ends.